The mod editor has several small bugs. Deleting a mod can remove the wrong folder when one mod's name is contained in another's, for example "Al" and "Alpha". It also leaves the mod's "isOwn" PlayerPrefs entry behind. The soldier-class icon does not take its chosen colour. Switching an ability's type keeps the old special-effect choice for direct and grenade abilities. A new weapon inherits the previous weapon's effect. Accuracy can show as an untidy fraction. Editing an event action that has a battle shows stale battle labels. Each of these should simply behave correctly.

The most serious problem is in DeleteMod. It walks the mod directories and picks one with dirs[i].Contains(mods[num].name), keeping the last match. If there are two mods, "Al" and "Alpha", deleting "Al" can match the "Alpha" folder. If that folder comes later in the listing, the wrong mod's files are removed. Contains also checks the whole path, so a name that appears in a parent folder would match every entry. I will compare System.IO.Path.GetFileName(dirs[i]) to the mod name exactly. That matches only the folder's own name, and it is clearer than trimming the path by hand. This assumes the directory paths have no trailing separator, which is probably true for how dirs is built, but I should confirm it. DeleteMod also removes only the bare-name PlayerPrefs key. OnModActive writes name + "isOwn", so that key needs removing too. Otherwise a later mod with the same name starts with a stale flag.

In the class icon refresh, the sprite name is set and pclassColorSprite gets the colour, but pClassICon keeps whatever colour it had before. I will give pClassICon the same entry from classPossibleColors. A new soldier class then shows the first colour.

Changing an ability type resets the input fields of the new type. The comment says the buff effect index is the one value reset directly in the data. The direct and grenade special-effect indices, abilitySpecData[2] and abilitySpecData[4], are never reset, and neither are their labels. Switching away and back therefore keeps a previously chosen effect while the other inputs are at their defaults. I will reset each index to 0 and set its label to the first name in directSpecEffectNames or grenadeSpecEffectNames. Next and previous type switching have the same blocks, so both need the fix, and the comment needs updating to cover these indices too.

The new-weapon reset clears weapAddEff but keeps weapEffect. If the flag is turned on again, the old effect data returns. A fresh Effect fixes that. For accuracy, basicAccuracyKoefficent * 100 is floating-point and can print as a long decimal. Rounding with Math.Round and casting to int gives a clean percentage. I need to check that System is imported for Math.

When an event action is opened for editing, the battle toggle and sub-panel are set, but the map type, mission and enemy labels keep earlier values. When battle >= 0, I will fill them from mapTypes[battle], possibleMissions[0] and possibleEnemies[0]. This assumes a battle action always has at least one mission and one enemy entry. I should check the creation path, because an empty array would throw here.

Tests should cover each of these. For deletion, save a mod named "Alpha" next to an own mod "Al", delete "Al", and assert that "Al" is gone, "Alpha" still exists, and "AlisOwn" is cleared. For the class icon, check that a new soldier class has the first colour on the icon. For abilities, pick a direct or grenade effect, switch type away and back, and assert that both the data index and the label are back to the first entry. These tests rely on fixtures that probably exist elsewhere in the suite, such as the effect-name arrays and label lookups.